In the ability menu, an ability that was shown as locked keeps its locked sprite after it is unlocked. This happens when a quest unlocks the ability during a game and the player comes back to the menu for the next game. The player can click the ability and pick it, but its icon still shows the disabled art. The menu should show the ability's own enabled sprite whenever its unlock flag says it is unlocked, even if the same menu showed it locked earlier in the session.

The coroutine in AbilityMenu that brings in the ability icons checks each unlock flag through AbilityLocked. The comment notes that this returns the stored flag, with true meaning unlocked. The check is negated, so a locked ability gets its disabled name: blockDisStr, bombDisStr, shotDisStr, dashDisStr or teleDisStr. Nothing sets the sprite back otherwise. The sprite objects persist across games, so once shotSprite.SpriteName becomes shotDisStr it stays that way. A later pass in which the flag reads unlocked leaves the stale name, even though the button itself becomes clickable. That is the cause: only one direction is written.

The fix is to give each of the five checks an else branch that assigns the matching enabled string (blockEnStr, bombEnStr, shotEnStr, dashEnStr, teleEnStr). Every pass then sets the name from the current flag. I prefer this to resetting all sprites somewhere on game reset. A reset would spread the knowledge of the sprite state to another place and would still depend on ordering. I'll update the comment to say both names are set. The bolt sprite has no such check and stays as it is.

The test should follow the real flow. It opens abilities in endless mode with the tutorial skipped and sees shot disabled. It starts the quest, lets a bike kill the player so the quest completes, and goes back through the final button. Then it reopens the menu, clicks the shot button and asserts that shotSprite is visible with the name "Shot", not "ShotLocked".